The employee family info listing and the employee-code lookup request records with a "none" status, so callers may get an empty or wrongly filtered list. Like other setup lookups, they should request every record so that screens that list family info or employee codes show complete data.

Both `GetAll` and `GetEmpCODe` in the employee family info business logic ignore their `_status` argument and hard-code `RecordStatus.None` when calling `SelectAll` and `EMPCODE`. "None" probably means no status qualifies, not "don't filter." The same pattern appears in several other setup classes, including course type, shift, language, marital status, employee type, reference evidence, working-from, company and salary group. Meanwhile, designation, company and others already ask for `RecordStatus.ALL`. I want one consistent "everything" value, spelled `All`, used across all of them. That means the `ALL` call sites move too, and the enum definition still needs a check.

I am deliberately not starting to honour `_status` here. That would change behaviour for every caller, and it is a separate decision. I only swap the constant and update the comments that describe which value is passed. A test should pin down that both methods pass the all-records status to the data layer, whatever status the caller supplies.